From the marking window, the only way to get results out for printing or web upload is through the Output menu. Nothing there lets the user check the web server login and upload settings before uploading. We want quick toolbar access that sends results to the printer or to the web and opens the upload settings, with their login check, straight from the marking window.

Today Menu_OutputPrint_Click and Menu_OutputWeb_Click each handle only their own menu item. The print handler ends by setting PorW to "Print". The web handler first calls NoReportsMsg and then gets ready for a report upload. The only route to server settings here is Lab_LoginCheck, which opens Frm_WebServerSetUp and then calls DoFlagSettings to refresh the flags. The form's designer probably gains three tool strip items: ToolStrip_ResultsToPrinter, ToolStrip_ResultsToWeb and ToolStrip_WebServer. That part still needs checking. I don't want to copy the print and web logic into new handlers. Adding the new buttons to the existing Handles clauses means the toolbar behaves the same as the menu, including the no-reports message and the "Select a Report to refresh and Upload" prompt. For the settings button, I open Frm_WebAutoOutputSetting instead of the bare login form, because it holds both the results upload settings and the route to the server login. Afterwards I call DoFlagSettings, just as the login label does, so the status flags reflect any changes.

The test should click ToolStrip_WebServer and check the order of dialogs. The auto-output settings form, titled "Results Recalculation and Upload settings", should appear, then the Frm_WebServerSetUp login form reached through Btn_ServerLoginForm. The test should then select a saved report and click ToolStrip_ResultsToWeb. It should assert that Lab_OutputType shows the upload prompt, which proves the web handler ran.